The VMware section of the version-control tree is still built on the old restore-point model: SqlInstance servers, RestorePoint machines and VersionInfo2 versions. The rest of the console now browses backups through the folder, file and version model. Because of this, VMware hosts and their versions do not follow the same browsing, refresh and deletion paths as other backups. The VMware tree nodes and the version list should run on the folder/file/version objects. Names, restore plans, sorting and point-in-time selection should keep working as they do now.

Today VMwareHostNode holds a RestorePoint. It takes its text from GetName() and its ID from GetKey().GetId(). It fills its list from GetVersions() as VersionInfo2 items and refreshes with Refresh() only when a load is forced. The restore plan names the source host after GetParent().GetName() and adds the machine under that host. VMwareVCenterNode does the same over a SqlInstance. The other browsing code already uses BackupFolder3, BackupFileNode and BackupFileVersion, so the VMware nodes are the odd ones out. They also get their connection some other way.

I'm keeping each node's current shape and swapping in the new model at the same points. Host becomes a BackupFileNode. Name replaces GetName(). Folder.Label replaces the parent's name, Id replaces the key, Load() replaces Refresh(), and Versions supplies BackupFileVersion items. The connection now comes from m_host.Database.GetConnection() in the setter. I'm not adding a separate lookup for it, because the file node already knows its database. The plan still needs a non-null parent. Folder must be set, the same way GetParent() had to be, so the existing comment still applies.

Other files have to move at the same time. The vCenter node now binds a BackupFolder3 and walks Files, and its sort uses Host.Name in place of GetSortKey(). VMwareBackupControl becomes typed on BackupFileVersion and reads CreateDateUTC. VersionListItem will probably need a constructor that takes BackupFileVersion. Tests should check four things: the node text and ID, that a forced load calls Load() before reading the versions, one list row per version, and that the restore plan's host and VM names come from the folder label and the file name.